After the game is closed and reopened, the three daily "heat" commanders come back from the save as IDs only. The commanders themselves are not marked as heat. As a result, the selection screen shows no heat outline on them, and winning a stage with one of them does not award the bonus fragments it should. After a reload, the heat status of every commander should match the saved heat IDs, both in the UI and in rewards, exactly as it was before quitting.

On load, SaveData copies data.heatID_1, heatID_2 and heatID_3 onto the StageManager and then goes on to restore gear. Nothing touches the per-commander isHeat flag, so every commander keeps whatever default it starts with. The selection buttons' outline_Heat and the fragment reward on a win probably both read isHeat rather than the StageManager IDs. That would explain why both break after a relaunch even though the StageManager values are right.

I could make those consumers look up the StageManager IDs instead. But isHeat is the flag the rest of the code already relies on, so I'd rather restore it in the same place the IDs are restored. For each commander I'll assign isHeat to whether its id equals any of the three saved heat IDs. Assigning true or false, instead of only setting true on matches, also clears any stale flag left over from defaults. A saved ID that matches no commander simply marks nothing. I still need to check that the CommanderSelection buttons refresh their outline from isHeat after load and do not cache it earlier.

The existing save test uses 4 as the first heat ID. I'll change it to 1 so that a commander the player actually owns in the saved progress is a heat commander. After the reload the test should check three things. The StageManager IDs are (1, 15, 22). The commanders flagged isHeat are exactly 1, 15 and 22, in that order. Commander 1's button has outline_Heat active. The test should then select commander 1, enter the game scene, destroy the enemy base and step one frame. The fragment count should go from 7 to 9, which pins down that the heat bonus of 2 fragments really reaches rewards.